Weapon-fire sounds land in inconsistent sound buckets. "rocketLaunch1" is played as Effect here and as Projectile, Single or Sound elsewhere, so fire sounds cannot be grouped or tuned as one category. Every firing sound, including this Longbow launch, should play under the shot category.

This ability plays "rocketLaunch1" through AudioManager.PlaySound3D with SBType.Effect. It does so in two places: on local activation, right after ClientManager.AddProjectile and before WriteActivationPacket, and on remote activation after ApplyPrediction. Other call sites that fire the same cue pass Projectile, Single or Sound, so one launch sound is sorted by whichever file happened to play it. Whatever the mixer or limiter does per SBType therefore treats the same shot differently depending on its source.

The fix is to pass SBType.Shot at both call sites. It has to be both, because the remote path needs to sound the same as the local one. The cue, position and volume of 1f stay as they are. The same retagging is needed across the other Longbow, homing-missile, laser and overload call sites. Non-shot cues like "fireLance" and "mineDrop1" go to Ability instead. A check should confirm that both paths report Shot.